Modders cannot hook the static constructors of SoundID or its nested sound-style class. The cctor events exist but have no access modifier, so they are private and code outside the class cannot subscribe. Hooks for other types' static constructors are becoming public. These two should be subscribable from mod code too, still carrying the Obsolete warning so modders know it is risky.

Right now the hook class for SoundID declares two cctor events, one on the nested class and one for SoundID itself. Neither has an access modifier, so both default to private. The delegate pair orig_cctor/hook_cctor is public, but a modder has no way to attach a handler. Both events carry [Obsolete("Modder hooking module or type constructors can break the game!")] and EditorBrowsable(Never). The doc comments justify the privacy, saying the event "cannot be subscribed from outside this class". Other hook classes are now gaining public static cctor events, so these two private ones are the outliers.

I'll make both events public static. I'll keep the Obsolete attribute so subscribers still get a compiler warning, and I'll rewrite the doc comments that rely on privacy. The add/remove bodies stay the same. The comments about TypeInitializer still apply: a hook attached after the static initializer has run never sees it run again. A test should confirm that outside code can subscribe and unsubscribe to both events and that doing so raises the obsolete warning.